On the plugin-light network setup screen, a user clicks the address row to edit it and then presses Esc to back out of the text entry. The screen then stays stuck in edit mode, and "Save and connect" is no longer available. Leaving the entry with Esc should return the screen to its normal state, with the save action executable again.

The setup screen model sets IsInEditMode when a field is opened for editing. Today it clears the flag in only one place: the success branch of the text-entry callback, where apply(enterText.Text.Trim()) succeeds just before controller.ActivatePreviousScreen(). Any other way back to the screen never resets it. Escape is one such way, and a rejected value followed by a cancel is another. So SavdAndConnectUserAction probably stays non-executable because of the stale flag. HandleScreenActivated runs every time we return to this screen, whatever the reason. Resetting IsInEditMode there, ahead of the existing OnPropertyChanged(string.Empty), covers every return path. The clearing in the success branch can then go, since the activation that follows will do it anyway. Patching each cancel path one by one would miss paths, and this approach does not. One thing still needs a look: whether the model depends on IsInEditMode being true while this screen is re-activated mid-edit. Entering text happens on a separate screen, so probably not.

The existing test clicks the address row and confirms a new value. I'll extend it: click the row, press Escape, pump, and assert that UserActionManager.IsExecutable reports SavdAndConnectUserAction as executable. Then click again and finish the original edit flow. This shows the row can be re-entered after a cancel and that the normal confirm path still updates the field.